Dropping a booster from the in-game item bar can cost more than one unit. Both the Slasher and the Player collision handlers lower the stock, so one drop can be counted twice. The number shown on the bar label, the saved SoluongDamua and the ItemPlay Num can then disagree with each other. A drop should cost exactly one unit, and all three should agree. Dropping the damage booster on an enemy whose health it covers should kill that enemy and pay its buy money, as any other death does. An exception that the game prints during a test should fail that test instead of passing unnoticed.

Today each booster tag ("itembaove", "itemtancong" and the health one) has its stock logic copied into the trigger-exit handlers of both Slasher and Player. Each copy reads ListItemGame[id].ItemPlay[id].Num. If it is above zero, the copy writes Num − 1 into the holder's txtNum, then lowers itemChon[id].SoluongDamua and ItemGamePlay.ItemPlay[id].Num. Otherwise it forces all three to 0. When a drop reaches both handlers, the count falls twice. That is probably why the current test only asserts that the count lands somewhere between 0 and 2. The copies also read one list and write another, which is a second way for the three values to drift apart.

I'll take the stock bookkeeping out of the collision handlers completely, so the boost effect is the only thing they apply. The decrement then has to happen exactly once per successful drop. The probable home is wherever the drag is resolved on the item-manager side, but that still needs a look. Clamping in each handler is not enough: clamping keeps the number from going negative, but it still charges twice. Once the copies are gone, a spent slot or an unticked slot must still refuse the drag, and the existing assertions for that stay.

On the enemy side, the damage booster currently just lowers health, and the test checks nothing beyond Max(0, mau − ItemSet). A kill by booster should go through the normal death path. That path destroys the enemy and adds inforEnemy[IDEnemy].TienThuDuocKhiDie to Game.intTienmuaPlayer. I'll check that path before wiring it in. I also want the Harness Run method to assert that no "Exception" text appears in the captured output, so a hidden error fails loudly.

The tests should check the following:
- Starting from 3 1 1, the bar reads 2 1 1 after one drop and 2 0 0 after the other two.
- Bar Num, SoluongDamua and the label all agree.
- The booster really does cover the enemy's health.
- The enemy is gone after a wait, and the money rises by exactly its reward.
- The damage slot ends at 0.